The ActiveGuard events editor view probably no longer builds. Its watchlist edit button binding uses binding options that the bindings library seems to no longer offer, and a using points at a namespace the file doesn't need. It should compile again, with the button still enabled only when the edit-watchlist command can run.

The view binds `_watchlist.GarvanexIconTextEditButton.SimpleButton` to `EditWatchlistCommand` with two options: `ControlDependsOnCommandCanExecute` and `CommandCanExecuteDependsOnControl`. Those options are probably gone from `Garvanex.Infrastructure.Bindings.Commands.BindingOptions`. The Camio editor likewise needs its `DisableOnInvalidValue` bindings moved to `Enabled`, so `Enabled` looks like the option that now ties the control's enabled state to the command's CanExecute. The using for `Garvanex.Controls.Shapes` also looks unused, so I'll drop it rather than keep a dead reference.

I'll pass `BindingOptions.Enabled` in both option positions so the call keeps the same shape. Passing it twice is redundant, and I still need to check whether that overload requires two arguments. I'm not inventing a new binding mode because the existing option should cover the intent.

Edge case: `EditWatchlistCommand` currently has CanExecute returning false. A test should pin that the button stays disabled. Separately, the watchlist row should remain hidden while `AvailableWatchlists` is null.